The stage-clear test does not check the level-up line on the dungeon result screen. That line should show the level-up message with the player's old level and the new level 25 filled in. It should not show the raw text or number of the numbered string. Without a check, a regression here could slip by unnoticed.

The boss-stage clear test in StageJobTests already checks several things. The server's 90 exp pushes the player past level 24's 2400, so the player levels up. The test then checks the stage and spot progress and the opened spot. After that it taps through the DungeonResult screen. It never looks at what UIDungeonResult puts in m_playerLevel. That label is built from a numbered string, STR_UI_DUNGEONRESULT_LEVELUP_A_TO_B, with the old and new levels. One likely bug is the label showing the string's ID or unformatted entry instead of the formatted message.

I will save PlayerData.Instance.m_level before ClearAStage(2), because the expected text needs the level the client had. Then I will wait with EngineHost.RunUntil, with a timeout, because the result screen probably fills the label a little later. The wait ends when the label equals string.Format of DSUtil.OutputString for that key with the saved level and 25. I will also assert the label differs from DSStr.Get of the ID, to rule out the unformatted string. The failure message includes the actual label text to make failures easier to diagnose. No other file needs to change for this test.